MapSector carries a localPosition that duplicates what its vertices already say about where the tile sits in its section. The redundant field should go, so a sector is built from its coordinates alone. This keeps construction simpler and avoids the two descriptions drifting apart.

When a section is built, each MapSector is constructed with its x and y plus the computed pos. The sector stores pos in localPosition, and the loop then writes pos + builder.quad[v] into each of its four vertices. So the position lives in two places. The vertices are what describe the tile's corners. localPosition probably goes unread anywhere that matters, but I still need to search the project to confirm no caller depends on it before I drop it.

I will remove the field and the constructor parameter, so the constructor takes only x and y. The builder still computes pos locally for the vertices. I also want a summary on vertices saying they are the tile's corners in its section, since that is now the only spatial data a sector holds. Every call site that passes a third argument has to change. The SectorMapTests case that builds a MapSector(3, 4, Vector3.zero) for BuildPlayerList becomes a two-argument call. Its assertion on the list's localPosition of (6, -7.5) should keep passing. That would show player-list placement never relied on the removed field.